Menu and intro animations played with a clamped wrap mode never count as finished. A clamped clip holds its last frame and still reports as playing, so the intro never signals that it has ended and the main menu never returns to handling input. A clamped clip should be treated as done once its length has elapsed, the same as a clip that stops by itself, and a test should cover both the intro and the main menu.

Today updateUIAnim in both SOLMEZA_IntroProcess and SOLMEZA_MainMenuProcess decides a clip is over only when animation.IsPlaying(curAnimName) turns false. With WrapMode.ClampForever that never happens, because the clip stays on its last frame and keeps counting as playing. So curAnimName is never cleared, isIntroAnimEnd stays false, and the main menu's Update never gets past the animation. I could check the wrap mode or the clip's normalized time, but both classes already track curAnimTime, which playMenuAnim probably sets from the clip length and speed. The simplest fix is to subtract Time.deltaTime from it on each update and end the clip when it reaches zero or when the clip stops playing. That keeps the existing non-clamped path working and covers clamped clips the same way in both places. The comment on isIntroAnimEnd needs to say that either condition clears the name.

The test should give each object an Animation whose clip length is 0.5. It calls the private playMenuAnim through reflection with ClampForever and a speed of 1. For the intro, it sets g_IntroObject and waits up to 60 frames for isIntroAnimEnd, then checks that the intro object is now inactive. For the main menu, the object starts inactive so its own Update does not interfere. The test calls updateUIAnim itself each frame and waits for curAnimName to become empty.